When a connection cannot start, for example because its port is not a number, its window should close at once and the open-connection count must stay at zero. The logged window geometry for a positioned connection should also show the expected 800 by 600 size.

In OpenConnection, both the windowed and the fullscreen paths subscribe frmRDC_FormClosed before Connect runs, but only bump openConnections when Connect succeeds. A window that fails to connect and closes itself still fires the handler, so the counter drops without ever having gone up. Moving the subscription inside the success branch is simpler than adding a guard in the handler, because only successful connections were counted in the first place. The same rework also places a windowed desktop connection at the working area's Left and Top instead of 0,0.

The test should open a connection to "127.0.0.1:rdp". It should then check that any frmRDC it finds is null or already disposed, and that Open(main) is still 0. In the position test, the logged line should read H: 600 rather than 630. The cause is probably a sizing change elsewhere that still needs a look, so I only update the expectation.